Winning the final cup in the cups mode goes wrong: the code that unlocks the next cup tries to reach a cup past the last one. Winning the last cup should complete normally, leave that cup's progress intact, and create or unlock no cup beyond it.

After a cup is won, UITournamentView computes the next cup with Mathf.Clamp((int)GameDataManager.Settings.Cup.Cup + 1, 0, Enum.GetNames(typeof(Cup)).Length) and sets CupsData[(Cup)next].Locked to false. The upper bound is the enum's count, not the last index. So for the last cup, Cup08, next comes out as (Cup)8, a value that names no cup. Depending on how CupsData's indexer behaves, that either fails or quietly adds an entry for a cup that does not exist. I plan to clamp to Length - 1 in both places that unlock the next cup. The last cup then "unlocks" itself, which is harmless. I prefer this over a separate last-cup branch because it keeps both code paths the same. The same view probably also needs its OponentBarrelIcon destroyed before the opponent icons are rebuilt, so that a stale icon does not pile up when races or cups advance.

The test unlocks Cup08 and goes back to it with Prev. It then starts the cup and wins it. It should check that Cup08's Level becomes 1 and that no entry in CupsData reports (Cup)8.